The Number and Double wrappers lack several native members: Double has no Value accessor, and Number has no ClassOfVf, SuperClassOfVf or IsKindOfVf. Other hand-written wrappers have the same gaps. Callers need these exposed without losing the hand-written constructors and disposal behaviour.

Number and Double are hand-written wrappers. Number adds no teardown of its own and relies on Value for disposal, and Double derives from Number. Neither exposes the native accessors and virtual functions that other wrapper types get, such as Double's Value property or Number's ClassOfVf, SuperClassOfVf and IsKindOfVf. I want those members to live in a separate generated source that calls NativeMethods through this.unmanaged(). Copying them into the hand-written classes would make them drift every time the bindings are regenerated. For both halves to compile into one type, each hand-written declaration has to be marked partial. The constructors and base types stay as they are.

The same goes for the other hand-written wrappers that get generated members, among them Listener, ValueMetaClass, RolloutControl, MotionTracker and IObjectValue. Inside this namespace, Double refers to the wrapper class. The generated property returns lowercase double, so that part is fine, but any new hand code here must write System.Double. Tests should check that Double.Value reads and writes through to native code, and that Number's Vf methods return wrapped values.